Several local variables across the Game and PostLoves scripts have misspelled names: `laguageType`, `betweenScence`, and `tern`. They make the code harder to read and search. Rename them to the correct spellings without changing any behaviour, including language selection, font choice, subtitle text lookup and enemy card rotation.

In this file, a method reads the language setting from `BetweenScenes.getDic()`. It sets a local `laguageType` to "text_en", "text_kr" or "text_cn" and picks a font path. Later it uses `laguageType` as the CSV column key when it fills in subtitle text by `id`. The code works. The only problem is the misspelling, which makes a search for "language" skip this variable. I'll rename it to `languageType` at its declaration, in each branch, and at the `dicCsv[...]` lookup. It is a local, so nothing outside the method can refer to it. A C# compile will catch any use I miss.

The same kind of slip shows up elsewhere. `betweenScence` appears in several scripts, and `tern` is used in `firstDrawEnemySheep`. I'm fixing those in the same pass so the names stay consistent. The string keys, branch conditions and arithmetic must stay exactly as they are; only identifiers change. There's no new behaviour to test. A build plus a quick check that subtitles still show the right language is enough.